Writing a Welvalix calibration back out to text and loading it again does not give back the same calibration. The DC bias anchors at +10 V and −10 V are missing from the serialized text, so a saved file loses them. Saving and reloading must preserve every calibration value, and the test should guard against losing any value this way again.

WelvalixCalText.Serialize writes lines for the DAC, ADC0 and ADC1 anchors and the resistance keys. It writes nothing for DcBiasAt10V and DcBiasAtNeg10V, though the calibration object holds both. So a calibration that carries DC bias values comes back different after serialize and reload. I will emit them as DCBIAS@10V and DCBIAS@-10V, placed after the ADC1 lines and before the resistance loop. That matches the key style the loader probably expects, but I still need to check that LoadFromText parses those keys.

Adding a separate assertion for each field would miss the next field someone forgets. So the parse-rules test gets a full round-trip check: serialize the parsed calibration, load it again, and compare the two with WelvalixCalibration.AreEqual. The test's input text needs DCBIAS lines with real values, 2948 and 1148. Otherwise the DC bias fields would likely stay at defaults on both sides, and the round trip would pass without exercising them. I should also confirm that AreEqual compares the DC bias fields. Otherwise the new assertion proves nothing for this bug.